Level tests need to play through things that take a variable amount of time, like bungees flying, cameras settling, and objects spawning or disappearing. Right now they can only wait a fixed time. We want tests that run frames until a condition holds, fail clearly if it never does, and can count live objects by name.

The test base class only gives fixed waits, such as Player.Wait with a number of seconds. The new level tests have to check things like a shot landing, a bungee coming back to idle, or the camera arriving at a boundary. Guessing a duration makes those tests slow or flaky. So I want a helper that steps Engine.Frame one frame at a time. It stops as soon as the condition is true, or once it has run seconds times 30 frames. That assumes a 30-per-second frame budget, which is probably what the engine's frame step represents, and I should check that. After the loop the helper asserts the condition again, so a timeout fails with a message that gives the seconds waited. A condition that is already true at the start runs no frames at all.

Tests also need to check that objects spawn or are destroyed. A Count helper can walk every GameObject from FindObjectsOfType and count the ones whose name matches exactly. Clones probably carry a suffix on their names, so callers need to pass the exact name. Both helpers are static, like the existing OnScreen and TapOn.